Signing in to the launcher breaks when something between us and the cloud API, such as a proxy, answers one of the calls with a page that isn't JSON (a "Bad Gateway" HTML page, say). Instead of failing cleanly, sign-in falls over. Whichever call gets the bad answer (token fetch, profile or exhibitions), the user should see "Error: No responce from the server" and be able to try again.

Today the generic GetApiRequest helper hands the response text straight to JsonConvert.DeserializeObject. An HTML body makes that throw, and the exception escapes the helper. The request is also never disposed in that case, and it isn't disposed on the early return for a download-handler error either. Callers don't expect null. The profile step reads result.status and the exhibitions step goes on to use responce, so even a null from the helper would end in a dereference. The token fetch should already follow the same pattern, but I still need to check that its caller handles a null result.

I'll make the helper the one place that turns a bad body into null. I wrap the deserialize in try/catch/finally, log the raw text with LogError so the odd response can be diagnosed, and move Dispose into finally so it runs whether parsing works or not. I catch Exception broadly because any failure to parse should mean "no usable answer", whatever type the parser throws. Assigning null to T depends on T being a reference type, which the helper's constraint already allows, since the helper already returns null on the download-handler error. Each caller then checks for null, sets _errorMessage to "No responce from the server" and returns false, matching the existing error path. The test should break each of fetchtoken/, profile/ and exhibitions/ in turn and check that the scene ends with that message.